The activity screens, starting with the 探索的资格 (TanSuoDeZiZhuang) screen, refer to the activity manager and the server data store through doubled names such as ActiveSystem.ActiveSystem.Instance and ServerData.ServerData.Instance. They also open ActiveSystem with a plain using directive, as if it were a namespace. Both are being treated as ordinary top-level classes, and these screens need to compile against that shape. What is wanted: the screen keeps behaving exactly as before (award icons, progress counts, claim markers, countdown, reward claiming, going back to the activity centre) while referring to these types by their single names.

This screen reaches the activity manager everywhere through the fully qualified ActiveSystem.ActiveSystem.Instance. That covers Awake, where it fetches activeInfo for ActiveType.TanSuoDeZiZhuang, and the loops that compare activeInfo.Info[i].id with entries in mCompletes. It also covers the countdown built from serverTime and gameStartTime, the claim handler that calls GetActiveGift, and the back handler that calls IsGiftActive. Item icons and the warehouse check go through ServerData.ServerData.Instance. At the top sits a plain `using ActiveSystem;`, which only makes sense if ActiveSystem is a namespace. The claim call already names ActiveType without any qualifier, so it relies on that directive to resolve.

The need comes from ActiveSystem and ServerData being used as top-level classes rather than as a namespace holding a class of the same name. Once that holds, the doubled prefix no longer names anything, and `using ActiveSystem;` would be a directive naming a class, which C# rejects. The sibling screens, GoldKey and GoldLevel, get the same treatment, and probably every other caller of these two types needs it as well.

My approach is mechanical. Every ActiveSystem.ActiveSystem.X becomes ActiveSystem.X, every ServerData.ServerData.X becomes ServerData.X, and the directive becomes `using static ActiveSystem;`. I choose the static import over simply deleting the directive because of the bare ActiveType.TanSuoDeZiZhuang in the claim handler. A using static directive brings nested types of the class into scope, so ActiveType keeps resolving without my touching that line. The alternative is to delete the directive and write ActiveSystem.ActiveType at each bare use. That would also work, but it edits more lines and drifts from how the sibling screens are being handled. For consistency I still write the explicit ActiveSystem.ActiveType in Awake, because that call was already qualified. using static requires C# 6, so the project's compiler setting probably supports it, but that is worth a check.

I want to avoid introducing ambiguity. With members of ActiveSystem imported statically, an unqualified name in this class could in principle bind to a static member of ActiveSystem. The class's own field is the lowercase `instance`, and every reference to the manager's singleton stays written as ActiveSystem.Instance, so nothing should change binding. I also leave the logic untouched. The first-award-only display stays, as does the running maximum of curTimes into curSuiPianCount and the comparison of curTimes against targetTime. The marker switch happens before GetActiveGift and the early return after one claim, and both stay. The countdown arithmetic and the "活动结束" branch when t_span drops to zero or below stay too. This is a rename of references only.

Beyond this file, ServerData needs no using directive, because only qualified accesses exist here. Other screens and systems that still write the doubled form, or that still open ActiveSystem or ServerData as a namespace, need the same edit, and I should search the project for any remaining "ActiveSystem.ActiveSystem" and "ServerData.ServerData".

A test should pin down that the project compiles and that this screen still behaves as before. Opening it should show the award icons, the "x" counts and the remaining-time label. When an mCompletes entry has reached its targetTime and isGet is false, clicking claim should flip the markers and call GetActiveGift with TanSuoDeZiZhuang. Going back should rebuild the activity centre with the IsGiftActive result for activeInfo.typeID.